Numeric float fields in this generated quest sheet class are parsed with the current thread's culture. On devices whose locale uses a comma as the decimal separator (for example German or French), values stored as "1.5" parse as 15 or throw a FormatException. Reward amounts, cooldowns, growth deltas and cost ratios then come out wrong or crash the game. The sheet data is authored with a period decimal separator, so these fields should read the same values on every device, whatever the system locale.

Each float property in this sheet class reads a raw item from `_items` by index (2, 4, 5, 6, 7 and 8) and returns `(float)Convert.ToDouble(_items[i])`. With no format provider, `Convert.ToDouble` on a string uses the current culture. I expect `_items` holds strings from the table file, so the result depends on the player's locale. Under a comma-decimal culture, "0.25" either throws or has its period treated as a group separator, which silently inflates the value. The cooldown in seconds and the server character cost ratio are the most visible victims. The bad values are sometimes quiet wrong numbers rather than errors.

The smallest fix is to pass `CultureInfo.InvariantCulture` to every one of these `Convert.ToDouble` calls. I write it fully qualified so the file needs no new using directive. I considered forcing `CultureInfo.DefaultThreadCurrentCulture` at startup instead. That would also change how UI text and numbers are formatted for the player, so I'd rather scope the fix to table parsing. If the file is produced by a sheet generator, the generator template also needs the same change, or the next export will bring the bug back. I still need to check that, along with any other generated sheet classes that parse floats the same way.

A test should set the current culture to something like de-DE and confirm these properties return the expected floats for period-formatted input such as "1.5". It should also confirm that integer-like strings still parse, and that a value like "1,5" is not silently read as 1.5.